The action choice screen's view model is out of step with the rest of the plugin. Its bindable properties (the entered value, the status text and the status panel state) are written out by hand with private backing fields and change-notification boilerplate. It also keeps its own private helper for marshalling work onto the UI thread, and that helper silently runs the work on the calling thread when no dispatcher is found. The anonymous promocode screen has the same pattern. Both should follow the project's usual reactive-property style and UI-thread handling, with no change in on-screen behaviour.

Today `ActionChoiceViewModel` declares `_enteredValue`, `_statusText` and `_state` and exposes each through a property whose setter calls `RaiseAndSetIfChanged`. It also has a private `Invoke(Action)`. That method takes `Dispatcher`, which resolves to `(HostScreen as AppRouterScreen)?.View.Dispatcher`, calls `Invoke` on it when it is not null, and otherwise runs the action inline. Three places use it: adding the user and navigating to loyalty, handling a scan through the toppen and quick check-in services, and `SetStatus`.

ReactiveUI.Fody is already used in this codebase: other view models put `[Reactive]` on auto-properties. So I convert these three properties to `[Reactive]` auto-properties and add the `ReactiveUI.Fody.Helpers` using. The weaver generates the same raise-and-set logic at build time, so bindings to `EnteredValue`, `StatusText` and `State` should behave as before. The cost is that the project must keep the Fody weaver in its build, which it probably already does. I'll confirm the weaving config covers this assembly, because a missing weaver would compile cleanly and then never raise change notifications.

For UI-thread marshalling, I drop the private helper and call `Dispatcher.Invoke` directly at the three call sites. I do the same in `AnonymousPromocodeViewModel`, where `Load` and the status update use the same helper, and I convert its three properties too. This changes one edge case: if `HostScreen` is not an `AppRouterScreen`, or its view is null, `Dispatcher` is null. Before, the action then ran inline. Now it throws `NullReferenceException`. In the scan path that exception lands in the surrounding try. In the add-user path and in `SetStatus` it propagates to the caller. The fallback's inline run was also the only way these paths worked outside the dispatcher, so anything that relied on it breaks. I still need to check every place these view models are constructed, and any tests that build them without an `AppRouterScreen`, to make sure a dispatcher is always there. If one is not, I should keep a null-safe path rather than let it throw.

The same cleanup touches sibling types. `AddProductButtonViewModel` moves `Product` to `[Reactive]`. `TagsViewModel` and `QuickCheckinTransformer` change at the same time, although those are separate changes.

Tests should confirm that setting `EnteredValue`, `StatusText` and `State` raises `PropertyChanged` exactly once per actual change and not at all when the value is unchanged, since that shows the weaving took effect. They should also confirm that `SetStatus` updates both `StatusText` and `State` together when called from a background thread, and that the promocode status and `Load` still populate their properties through the dispatcher.